The test helper that writes the settings file takes an optional log-retention parameter that lets each test choose the LogSaveMonth value. This adds a knob to the helper that the tests should not need. The helper should always write a retention of 3 months, so every test runs against the same fixed configuration, while keeping the image folder, timeout and retry options.

WriteIni currently takes logSaveMonth as a string with a default of "3". It passes that value as format argument {0}, so the image folder, watch port, scanner port, timeout, retry and HTTP port become {1} through {6}. I'm removing the parameter and writing LogSaveMonth=3 directly into the format string. That is the same value the default produces, so callers that never pass the argument get an identical file. Every later placeholder then shifts down by one, to {0} through {5}, and the argument list has to drop logSaveMonth from the front. The risk is an off-by-one between placeholders and arguments, so I'll check the order carefully: imageFolder, WatchPort, ScannerPort, timeOut, retry, HttpPort. The fixed UDP_COMMAND_PROC_PORT=53651 line stays as it is.

I still need to look at whether any test passes a fourth argument or a named logSaveMonth argument, because such calls would stop compiling. RestoreIni is not affected. A good test is to call WriteIni and check that the resulting file contains LogSaveMonth=3, along with the expected folder, port, timeout and retry values.